The campaign validator and the news validator each hard-code the same rule values: 40 as the id length in the error message, 1577836800000 (2020-01-01 UTC) as the lowest plausible Unix-millisecond time, and a +9 hour JST shift when formatting times. If one copy changes and the others do not, the messages and checks drift apart. Each of these values should be defined once and used from that single place, with no change in behaviour.

Right now `Check(CampaignDto)` builds its id error by concatenating a literal 40, and rejects `startsAtMs` below the literal 1577836800000L. The news validator repeats both literals, in its id message and in the `startsAtMs`/`endsAtMs` lower bounds, and it compares `featured` against a bare 6. The time formatter at the bottom of this file adds `9L * 60 * 60 * 1000` to show JST. None of it is wrong today. The risk is duplication: `NewsRules.IsValidId` enforces the real id length somewhere else, so the 40 in the message is only a copy that can fall out of step with it.

I'll make `NewsRules` own `MaxIdLength` and `MinTimeMs`, since it already owns `IsValidId` and `Clean`, and let `GameDay` own `JstOffsetMs`, since the JST shift is a day and time concern. I'd rather do that than add file-local constants in each validator, which would only move the duplication around. `IsValidId` should probably read the same `MaxIdLength` too, and I still need to check that. The featured limit becomes a `MaxFeatured` constant in the news validator. Its message still says 6 in plain text, so the message and the constant have to stay in step until the message is built from the constant.

Behaviour must not change. Campaigns still treat a start below the bound as invalid and still require an end strictly after the start. News still allows 0 to mean "any time". Tests should cover these cases: an id message containing 40; a start exactly at 1577836800000 accepted and one millisecond below rejected; and a timestamp of 0 formatted as 1/1 9:00.